On the CCA (capital cost allowance) form, a class number the user types into field 20 by hand is still overwritten by the class taken from field 0. Field 20 should keep a manually entered value so the user's override is respected, and should follow field 0 only when nothing was entered by hand.

Right now the guard before StructUtil.Spouse2Values tests the SetManual bit on CCA.RF[0], meaning the flag of the source field. The copy itself writes CCA[0] into field 20 for both copies (CCA and ucCCA). The comment says a hand-entered class number must not be overwritten. That protection belongs to the destination, field 20. So a manual entry in field 20 gets clobbered whenever field 0 is not manual. Meanwhile a manual field 0 stops the copy, which is the opposite of what the comment intends. The fix is to check RF[20] instead of RF[0]. The surrounding CalcDebug toggling and the ClassFound logic stay as they are.

A test should cover two cases. First, set field 20 manually with field 0 holding a different class, then recalc, and field 20 should keep the manual value. Second, clear the manual flag, and field 20 should take CCA[0] again. I should also check whether the ucCCA copy carries its own manual flag, which probably needs a look.